After engine data changes, the row list and the grouped child records keep showing old data until a change notification gets through, and that notification can arrive late. Grouping by two different fields can also return the wrong children. Rows and groups should always reflect current data.

Today `RowNodes` builds `FRows` once and keeps returning it until something sets the field back to null. That probably only happens when a data listener runs. `Group` behaves the same way: its single `FChildren` dictionary is dropped only on `DataChanged` or a view reset. So anything that reads rows between a model change and the listener callback gets stale results. `Group` has a second bug: the dictionary is filled for whichever field is asked first. A later call with a different field name reuses those buckets.

Clearing the caches in more listener paths would not fix the timing, so I want a global version counter on `GSPDataEvents` instead. `Changed` bumps it at once and defers `Notify` through `Later`. `Notify` bumps it too, before its depth guard, so even a notification that is cut short still invalidates the caches. `RowNodes` and `Group` compare their stored version on each read and rebuild when it has moved. Because the check is inequality, the counter wrapping around does no harm. The model's `ModelDataChanged` switches to `Changed`. `Group` keys its buckets by field name, ignoring case. Tests should check that rows read straight after a model change, before idle, are fresh, and that two field names give separate groupings.